The PDF viewer activity still looks up its layout and views through the fully qualified melnetix.ui.Droid.Resource class and pulls in an unused Javax.Security.Auth namespace. This is inconsistent with the other Android views, which use the project's own Resource class. The screen should use the same resource references as the rest of the app so it stays in step with them.

At the moment the PDF activity calls SetContentView with melnetix.ui.Droid.Resource.Layout.PdfContentLayout and, in GetReferences, finds llMain and pdfviewer through melnetix.ui.Droid.Resource.Id. Every other view in this app, including the new notification holder and the login and team request screens, uses the unqualified Resource class. That suggests this class was written against a different resource namespace and was never aligned. There is also a using for Javax.Security.Auth that nothing in the class appears to need.

I'll switch the three references to the plain Resource class and drop the stray using. That matches the convention the other views already follow, instead of adding an alias or keeping the long prefix. I still need to check that Resource resolves from the MelneTix.Droid.Views.Common namespace. I also need to confirm that PdfContentLayout, llMain and pdfviewer exist in that resource set with the same names, or the build fails. The Syncfusion licence registration and the download logic are unaffected. A simple test is to open the PDF screen and confirm that the layout inflates and that both views are found, not null.